In the XRPC argument classes, the Load methods name their locals inconsistently and vaguely. The message ID read is called `a`, and the byte count is `num` in some classes and `nGurListLength` in others. Readers need names that say what each value holds, used the same way in every class.

In AnsArg_XR_LeaveRoom_1.Load, when bSubMessageFlag is false, the first Int32 is read, converted with NetworkToHostOrder, and stored in a local named `a`. It is compared against nMsgID, and an XDRException is thrown on a mismatch. After errCode is read and contentData is cleared, another Int32 gives the number of bytes to load, and that local is named `num`. The behaviour is correct, but the names hide what the values mean. The same pattern appears in the sibling Req/Ans classes, and one of them uses `nGurListLength`, which is unclear.

I'll rename the ID local to `msgId` and the count to `contentDataCount` in every Load that follows this shape, so they all read alike. That means editing the other RoomProperty, RoomPassword, GetRoomUserList and LeaveRoom classes as well. This is a pure rename. Reads, byte order, the exception text, and the loop bound with `<` all stay the same. A count of zero or less still leaves contentData empty. Existing round-trip tests should keep passing without any change.